Several controllers and views use throwaway names such as t, temp, temp1 and bb. Some also compute population strings that nothing ever reads. The code does not say what these values are, which makes it harder to read and maintain. The cleanup should rename these locals and drop the dead strings without changing any behaviour.

In GameView the boost animation sets up a size tween on rectScore. It bounces from a start value of 284x284 back to the box's current sizeDelta, for 30 loops with Ease.InBounce. That start value lives in a local named t, so it takes the comment above it to learn what the vector is for. I'll rename it bounceStartSize. The tween itself stays exactly the same: the same end value, .5f duration, loop count and ease. The comment says the evolve click kills this tween and restores 344x344, and that still holds.

The same pass covers the other controllers. In BossController, bb becomes bossBehaviour, damageTransform becomes relicTransform, and temp becomes prefabUI. In LevelingController the spawned food locals become foodPrefab, foodDamagePrefab and foodHealthPrefab. RagnarokController builds enemyChar and several "x/population" strings that are never read, so I'll delete them. The boss bar fraction is what actually gets rendered, and it stays as it is. Nothing new needs testing. A compile plus a quick play of the boost and boss flows should confirm that the animations and spawns behave as before.